When a PSI section (PAT or PMT) spans several TS packets and a packet with the payload-unit-start flag arrives, the bytes before the pointer that finish the pending section are thrown away. The section is lost and never parsed. The reader should complete and return it.

Right now, when a packet carries a payload-unit-start, I read the pointer byte and check it against the payload length. Then I drop whatever is buffered in `_partial` for that PID and begin a new buffer after the pointer. The pointer field exists to carry the tail of the previous section. Because I discard the buffer unconditionally, any section that crosses into a packet with a new section start vanishes, and PAT/PMT updates split that way never reach `ReadPat`/`ReadPmt`.

The fix is to append the bytes before the pointer to the pending buffer first. Then I compute the total length from section_length in bytes 1–2 plus 3. If fewer than 3 bytes are buffered, the total is treated as unknown. If the buffer is complete, I parse the first pendingTotal bytes and build a `TsSection` from them, using the same PID 0 and `_pmtPid` checks as elsewhere. The method still returns only one section per packet, so if a new section begins in the same packet I only seed its buffer and return the finished one. If nothing follows the pointer, I return the finished section instead of null. Tests should cover a PAT split across two packets where the second packet has a nonzero pointer. They should also cover the case where the pointer is zero and nothing is pending.